In the report generator form, pressing Enter does not submit the form correctly. The validity check behaves wrongly, and the keypress handler is bound again each time the view loads. Enter should submit only a valid form, submit it once, and leave the page without a default reload.

The view's script binds a delegated keypress handler on document for forms with `$(document).on("keypress", "form", ...)`. Every time the view is rendered, another copy is stacked, so one Enter press runs the handler several times. Inside it, `isFormValid` is computed with `.length = 0`. That is an assignment, not a comparison, so it evaluates to 0, and `!isFormValid` is always true: Enter returns false whether or not the form is valid. Even on a valid form, nothing submits the form through our own path.

I'll give the event the namespace `keypress.reportGenerator` and call `off` before `on`. That removes only our own binding, not other document keypress handlers. I'll fix the check to use `=== 0`. On a valid form I'll call `submitForm()` and return false, so the browser's native submit doesn't also fire. `submitForm` probably already exists in this script, but I still need to confirm that. A test should check that one Enter press on a valid form submits exactly once after the view has rendered twice, and that invalid or empty validation states do not submit.